On the store detail screen, each contact action (open the website, send an email, dial the phone number, open directions on a map) can be triggered by tapping either its text or its icon. Today the text and the icon each carry their own copy of the click behaviour. Every fix to an action has to be made twice, and the two copies can drift apart. I want each action defined once and shared by its text and its icon. Tapping either one must behave exactly as the text does now, and must still do nothing when no store is loaded.

In the setup method that registers the scroll observer, eight click handlers are wired up as anonymous lambdas, one per view: txtSite, imgSiteIcon, txtEmail, imgEmailIcon, txtMobile, imgMobileIcon, txtAddress and imgAddressIcon. Each icon handler repeats its text handler. Both return early when this.item.CloneZenbedex is null. Otherwise they start an Intent: ActionView on the secure site URL, ActionSend with message/rfc822 and the store email, ActionDial on a tel: URI, or ActionView on the Google Maps directions URL built from Latitude and Longitude. Nothing is wrong at runtime. The cost is four pairs of identical logic that must be kept in step by hand.

I'll assign each text lambda to a local EventHandler (openSite, sendEmail, dial, openMap) and subscribe that one delegate to both the text view and the icon view. I'll also add a short comment saying each action serves both its text and its icon and does nothing without a store. I considered moving each action into its own private method, or one helper that takes the view pair. Both are workable, but they spread a purely local wiring concern across the class. Local delegates keep the code where it is now and make the sharing obvious. Because the lambda reads this.item.CloneZenbedex when the click happens, not when it is wired, sharing one delegate changes nothing about when the store is looked up. The null guard is still checked on every tap from either view.

When I merge, the text handler's body is the one that survives. So I need to check that each text handler really matches its icon twin. Parts of the text handlers for site, email, phone and map are not spelled out in the parts I'm comparing. For email, for example, the icon version sets ExtraEmail and an "Richiesta di contatto " subject. I'll confirm the text version sets the same extras, so icon taps don't silently lose or gain anything. If they differ, the text behaviour is the intended one, and the icon taps take it on.

Nothing outside this method should need to change. The handlers stay subscribed for the view's lifetime as before, and I never unsubscribe, so holding them in locals brings no new lifecycle concern. EventHandler comes from the System namespace. It is probably already imported, given the existing event wiring, but I'll verify that the file still compiles with the explicit type.

For tests, I'd pin down that tapping each of the eight views starts the expected intent: the right action, data URI, type and extras. Each text and icon pair should produce identical intents. I'd also check that with CloneZenbedex null, no tap on any of the eight views starts an activity.